Several names in the checkout controller are hard to read. Some local variables are cryptic abbreviations: the country lookup result is `cDto` and the mail sender is `mc`. The helper that adds a note to a purchase order has misspelled parameter names, `noteDetaisPatternName` and `parmeters`. Similar short or misspelled names appear elsewhere in the storefront, such as `ch` for cart helpers and `BindPopulatSearches`. These names slow down anyone reading or searching the code. They should be given clear, correctly spelled names, and behaviour must stay exactly the same.

Right now the state/province lookup calls CountryManager.GetCountries(true). It stores the result in `cDto`, checks that `StateProvince` is non-null and non-empty, and loops over its rows. Later, the confirmation-email code creates a MailController held in `mc` and sends two mails through it. The first is the customer confirmation to `to`. The second is the notification to `adminEmailAddress`. AddNoteToPurchaseOrder takes `noteDetaisPatternName` and `parmeters`, looks up the pattern through StoreResourceManager, and formats it with String.Format under the invariant culture. None of this is wrong, but the abbreviations and typos hide intent and make text searches fail.

I plan plain renames only: `countryDto`, `mailController`, `noteDetailsPatternName` and `parameters`. I considered more, such as pulling the mail sending into its own method or wrapping the country lookup. I'm not doing that, because the goal is readability with zero behavioural risk. Renames keep every call, every condition and the order of the two SendMail calls the same. Renaming the `params string[]` parameter doesn't change how callers pass arguments, since they pass them positionally. Callers that use named arguments for this private static method would break, so that needs a quick check, though it's probably not the case here. The formatting stays positional, so the comment about user name and "Public site" order still holds.

Other files get the same treatment. Cart helpers named `ch` become `cartHelper` in the reorder control and the payment-options control. The facet-search local `s` becomes `existingResults`. The misspelled `BindPopulatSearches` becomes `BindPopularSearches`, and its single call site in the `!IsPostBack` branch must be updated too. I still need to search for any markup or reflection that refers to that method name by string, although a private method probably has none. I also need to be careful that no rename shadows an existing field. `_cartHelper` in the controller is a field with an underscore, so a local `cartHelper` doesn't collide with it.

Testing is mostly a compile plus the existing behaviour checks. A test should pin down three things. The state lookup still picks the first matching region by State or RegionCode. Both emails are still sent, confirmation first and notification second. The purchase-order note text is still formatted from the same resource pattern and arguments.